The AOE hit handlers name their hit-data parameter `obj`. That generic name hides that it carries the collider, direction, damageable, player and distance multiplier of a single hit. Renaming it to something descriptive should make these scripts easier to read, with no change in knockback behaviour.

In `AOE_Knockback`, `Hit` takes an `AOEHitData` parameter called `obj`. It bails unless `spawned.IsMine`, and when `obj.damagable` is set it pushes the target along `obj.direction`, or along `transform.forward` in `ForceDir.Forward` mode. The push is `force * obj.distanceEffectMultiplier`. Nothing is broken; `obj` just reads like an untyped object and hides that this is one hit's data. I'm renaming it to `hit` and touching only that identifier. The owner check, the direction choice and the force formula stay as they are.

The sibling handlers in `AOE_DMG`, `AOE_Slow` and `AOE_Feedback` use the same `obj` name, so I'm renaming them together for consistency. While doing that I'm also changing the unclear `def` field in `HideWhenHealed` and `HideWhenThrown` to `defaultScale`. The parameter is local to each method and the handlers are private and subscribed by method group, so no callers need to change. A test only has to confirm that knockback, damage and slow amounts are the same as before.